The button styles on the system pages are out of step with the rest of the themes library. They are registered under the Compass sub-class group, while the other system-page controls (combo box, tab control, group boxes, state controls) are moving to a single system group. They also refer to a rounded-rectangle shape name that the shapes library no longer uses. All seven button variants should resolve from the same group as the other system-page controls and keep drawing with rounded corners, so themed lookups behave the same across every control on those pages.

The button class sets `_supportsStyleSet` so the buttons take colours from the theme's style set. It then registers seven sub-classes: default, tool, accent, primary, positive, negative and hotspot. Each one is keyed by a `ThemeSubClassId` built from `ThemeSubClassGroup.Compass`, `ButtonContext.Standard` and an index from 0 to 6. Every variant's constructor sets border colour, border width, font colour through a palette-index `ThemeColorRef`, and a shape of `ShapeType.RoundedRectangle`. The file also imports `PelteMex.Rubicon.Drawing.Shapes.Xml`.

There are two problems. The Compass group is out of place now that the sibling system-page classes are all being moved into `ThemeSubClassGroup.System`: the combo box from Default, the tab and group box controls from Global, the state controls from Custom. If the buttons stay in Compass, they are the one system-page control that a lookup in the system group will not find. Second, the shape enum has been renamed. Elsewhere `RoundRect` and `RoundedRectangle` both become `RoundedRect1` and `Ellipse` becomes `Circle`, so `RoundedRectangle` will probably not compile any more. The Xml namespace import looks unused here. I should drop it and let the compiler confirm that nothing in this file depends on it.

I could add a compatibility alias in the shapes enum so `RoundedRectangle` keeps working, or leave the buttons in Compass and add a mapping from that group. I'm rejecting both. An alias leaves two names for one shape, and the other theme files are already being moved to the new name. A group mapping would be a special case that exists only for buttons. The simplest approach that matches the sibling files is to change the group and the shape name in place. I'll keep `ButtonContext.Standard` and the indices 0 to 6 exactly as they are, so each button keeps the same position within its group and only the group changes.

The main thing I have to check is uniqueness within the System group. The buttons use `ButtonContext.Standard` as the second id component. The other system-page classes use 0 there plus their own enum value as the third component. Whether a button id can collide with, say, a combo box or tab control id depends on whether the sub-class id is scoped per theme class or globally. That needs a look in `ThemeSubClassId` and in `AddSubClass` before I rely on it. I also need to check whether any saved theme data or caller still asks for buttons by the Compass group, because those requests would stop resolving. Colours, border widths and palette indices stay the same, so the visual result should only change if `RoundedRect1` draws differently from the old rounded rectangle. The tab control sets its own `TabRadius`, but the buttons set no radius at all, so I should check what corner radius `RoundedRect1` uses by default.

The sibling files also add `Brush` and `Pen` aliases to resolve ambiguity with `System.Drawing`. This file only uses `Color` from `System.Drawing`, so it probably doesn't need them unless the build reports an ambiguity. The group move for the other controls and the `ControlState` renames are handled in those files. Here I only need the group and the shape name.

A test should register the button class on a theme. It should then confirm that each of the seven variants resolves under the System group with `ButtonContext.Standard` and indices 0 through 6, and that each resolved sub-class is the expected type. It should check that every variant's prop reports `RoundedRect1`, and that its font colour palette index is unchanged: 1 for default, accent and hotspot, and 3 for the rest. A further check should confirm that no two sub-classes registered under the System group by the system-page classes share an id. That is the new risk introduced by pulling everything into one group.